The Excel import code names its header-row variable with a misspelling ("firterow"), and a portal module misspells its edit literal control ("ltc_eidt"). These typos make the code harder to read and search. The names should read correctly, with no change in behavior.

The import routine opens the workbook and takes the first sheet. It reads row 0 into a local called firterow, then uses that row's LastCellNum as the column count. It loops from FirstCellNum up to, but not including, that count and adds one DataColumn per cell, named from GetCellValue. The misspelled name appears four times. I'll rename it to firstRow, which is camelCase like the other locals. The loop bounds and the column naming stay as they are. Since the variable is local, nothing outside the method depends on it.

The same kind of typo sits in a portal module, where the edit LiteralControl is called ltc_eidt. I'm renaming it to ltc_edit in its declaration and in every use: setting Text, toggling Visible based on canwrite in edit mode, and adding it to pnl_holder. These are compile-time renames only, so a build is the main check. I should also probably search the project for any other uses of these two misspellings.